The service state monitor's enum values are being renamed to a clearer vocabulary. Examples: Apply becomes Install, DetectApplicable becomes Scan, Normal and Started become Ready. This apply operation still uses the old names, so it needs to follow the new ones. Otherwise it won't build against the updated monitor, and its states won't match what the rest of the service reports.

This operation sets `_Monitor.BusyCategory` to `OperationCategory.Apply` in its constructor. When a pending resume update exists, it sets `CurrentServiceState` to `ServiceStates.UpdateProcessing` before calling `SchedulePendingUpdates`. The monitor's vocabulary is changing across the project. The other update operations now use `OperationCategory.Install` where they used Apply, so this constructor should also say Install. For the pending-resume path, `ApplyPendingUpdates` describes what the service is doing better than the generic UpdateProcessing, since it is about to schedule the pending updates. I still need to check that UpdateProcessing is gone from the renamed enum and is not used elsewhere.

Nothing else in the method changes. The result list still turns reboot-required codes into Success before the state is set. A test should confirm that a pending-resume apply leaves the monitor in `ApplyPendingUpdates`, and that a running apply reports the Install busy category to clients that check `BusyCategory`.